The wire-level graphic gets new readings on the device reader's thread, not the UI thread, and it asks for a repaint straight from there. It should repaint on the window's own thread without piling up repaint requests when data arrives faster than the screen can draw, so the display stays responsive and correct.

Right now UpdateWireLevelsGraphic computes XPeak and YPeak, pushes YPeak into mvAvgYPeak, and then, if Visible, calls Invalidate() directly. The comment I'm adding records why that's wrong: the raw data arrives on the reader's thread. Touching the control from that thread isn't how WinForms expects it to be used. If I just swap in BeginInvoke, every sample queues another message, and a fast reader could flood the message loop with repaints the UI can never catch up on.

So I'll keep one pending repaint at most. A volatile repaintWaiting flag is set before BeginInvoke, and the delegate clears it after Refresh(). I also check IsHandleCreated, because BeginInvoke throws without a handle. The check-then-set isn't atomic, but since only the reader thread sets the flag, that should be enough. The repaint picks up whatever peaks are current by then. A test should feed samples from a background thread and confirm no exceptions and a bounded number of queued repaints.